The origin setter in the abstract repository object passes a bare -2 as the opposite-feature marker to eInverseRemove and eInverseAdd. The marker should be derived from the package's declared feature ID, so it stays correct if feature numbering changes.

Today, when origin changes, the setter calls eInverseRemove on the old origin and eInverseAdd on the new one, both with the literal -2, then calls basicSetOrigin on the same chain. The -2 encodes "container-side feature 1" as -1 minus the ID. The number is not tied to anything. If ResourcePackage renumbers ABSTRACT_REPOSITORY_OBJECT__ORIGIN, or the layout of a subclass shifts, the marker silently points at the wrong feature. I'll compute it as InternalEObject.EOPPOSITE_FEATURE_BASE minus ResourcePackage.ABSTRACT_REPOSITORY_OBJECT__ORIGIN. That is the same idiom the sibling description and end-user-text setters are getting, which keeps the classes consistent.

I still need to check that the constant currently resolves to 1, so the value stays -2 and behaviour does not change. The null guards and the order of calls stay as they are. A test should swap origin between two objects and assert the old origin no longer references this object. It should also assert the new origin sees it, and that a SET notification for the origin feature is dispatched.